When I quit the editor to the main menu from the pause menu, the scene I was working on is not quick-saved, so unsaved edits can be lost. Leaving the editor this way should save the current scene, just like other exits that keep the player's work.

The Gui method that goes back to the main menu resets Time.timeScale, cancels any loading in sceneController, and then switches the sub state to playPause before moving on to the main menu. Nothing in that path saves the editor scene. The cause is ordering. Once the state has switched, guiState no longer reads as editor, so any save logic that keys off the editor state is probably skipped. So the quick save has to happen early. I'll call saveGameController.QuickSave(true) right after CancelLoading and before ChangeSubState, and only when guiState is GuiState.editor, so quitting from gameplay behaves as it does now. I'll leave a comment saying why the save sits there.

A test should start in the editor with the town scene, press Escape, tap Canvas/PauseMenu/Button_QuitEditor, and wait a few frames. It should then assert that we are in mainMenu and that town-from-json.txt in the saves folder contains the x_castle_base_large asset.